The chart project no longer builds against the shared C1.Util utility assembly, and this file still depends on it. Its contour style, contour styles collection, contour colors collection and styles collection editor are also defined a second time elsewhere in the same build, so compiling produces duplicate-type conflicts. The project should compile cleanly without the C1.Util.Base, Agent and Invalidate namespaces and with exactly one definition of each contour type. Gradient colour interpolation and the mapping of styles to colour bands must behave exactly as they do today, so existing charts keep their colours.

Right now the file imports C1.Util.Base, C1.Util.Agent and C1.Util.Invalidate. The one thing it visibly takes from them is MathUtil. MathUtil.Round blends the red, green and blue channels between two gradient colours at position pos. MathUtil.Floor picks the colour band for style i in both style-generation loops. The file also declares the contour zone style class, the contour styles collection, the contour colors collection and Chart3DContourStylesCollectionEditor. The same types are compiled into this build from other sources, so there are two definitions of each, and once the C1.Util reference goes the file stops compiling at all.

I'll guard each duplicated type with an #if REPEATED_TYPE block and leave the symbol undefined. The build then keeps one definition, but the source stays in the file and can be switched back on. Deleting the classes would also work but is harder to undo. Renaming them would break designer serialization and user code that refers to them by name. The collection of chart 3d contour zones styles and the interpolation code are not duplicated, so they stay active. The editor sits inside the Custom Editors region, so its guard must close before #endregion to keep the preprocessor blocks properly nested.

For the maths I'll call ChartDrawing.RoundToInt and ChartDrawing.Floor, matching the other file that is moving from ScaleMath to ChartDrawing. I still need to confirm that these two members exist and match MathUtil exactly. The main risk is midpoint handling in RoundToInt. If MathUtil rounded .5 away from zero and RoundToInt uses banker's rounding, some gradient channels would shift by one and saved colour sets would change slightly. Floor matters less, because i and the colour count are non-negative, so flooring and truncating give the same result. Even so, the band limits depend on it: with 100 styles and 5 colours, i from 0 to 24 must give band 0 and i from 75 to 99 must give band 3, so colorIndex + 1 never goes past the last colour.

The change also reaches beyond this file. Another file drops the same three using directives. Any remaining references to contour types should resolve to the surviving definitions, and the TypeConverter or Editor attributes that name the guarded editor need a check that they still point at a real type. ChartDrawing should be reachable through the existing C1.Win.DorviRoBase using.

Tests should check the interpolated colour at pos 0, 1 and a midpoint that lands exactly on .5. They should check the colorIndex sequence for 100 styles and 5 gradient colours, including the band boundaries. They should also check that a build without REPEATED_TYPE produces no duplicate-type errors and that the contour collections still load in the designer.